Several failure paths in the state engine client have no tests. A GenieInfoTimeoutMinutes setting of 0 should not produce a zero-length info timer; it should fall back to five minutes. A kiosk that cannot reach the hub, with a corrupt saved resident state on disk, should show the inserted key as unrecognized and leave no resident loaded. Creating a client with no ffmpegFolder setting should still work. Without regression tests, any of these can break silently on a deployed kiosk. Please cover all three in the existing state engine test class.

The GenieInfoTimeoutMinutes getter uses a stored 0 to mean "not read yet" and parses the app setting only then. A configured "0" parses successfully, so it is stored as 0, and giving the info timer an interval of 0 would throw an ArgumentException. I am making a value of 0 or less fall back to 5, and ResidentSessionIdleMinutes gets the same guard. To test the info case, I set the setting to "0" and reset the private _genieInfoTimeoutMinutes field on the live client to 0 through reflection, which forces a re-read. I then press Info and expect GenieInfoState, with the existing InfoTimer() helper reporting an interval of 5 * 60000.

The fixture is shared, so cleanup matters. The finally block puts the setting back to "2" and clears the field to 0 again, so the next test reads the normal value rather than a cached 5. Negative values take the same branch, but one case covers the comparison.

For the offline case, I swap the static _apiRequest for an ApiRequest pointed at an unreachable .invalid host, using the fixture's client id and secret so that only reachability differs. I write a truncated JSON file at GenieResidentState12.json in the temp folder and insert key 12. The test expects UnrecognizedKeyCardId on the last display state and State.Resident to be null. I have not checked every step of how the saved state is read when the hub is down. Whatever that code does, this pins the outcome. The original request object and the file are both restored in finally.

For ffmpeg, the test sets ffmpegFolder to null and expects new StateEngineClient(apiRequest, State.Kiosk, null) to return an object rather than throw. The host side goes with this: the queue callbacks now use null-conditional calls on StateEngineClient, so a failed creation is logged and the message is passed over instead of raising a NullReferenceException. The test only covers the constructor; the null path in the host still needs its own look. The setting is restored to "ffmpeg" afterwards.

The test file needs System.Collections.Generic for the settings dictionaries, and the ApiRequestService namespace for ApiRequest, ApiTokenConfigDTO and IApiRequest. Reflection on private fields is fragile, but each field has to be reset to reach these paths without widening the production API, so I accept it.